In the shutter user control, the helper that both click handlers call to toggle a shutter is named `whatever`. The name says nothing about what it does, so readers have to dig into its body. It should get a name that describes its job. Behaviour must not change.

Two event handlers in this control each read the sender's Tag as a channel string. They then pass the sender and channel to a private method called `whatever`. That method parses the channel to an int. It looks up the sender's visual parent and, per its doc comment, uses the parent's Uid as a 0-based unit index that it sends 1-based. So its real job is toggling a shutter, and the name hides that. I'm renaming it to `ToggleShutter`, which matches the existing summary comment, so the comment and the name now agree.

This is a pure rename. The signature, body and both call sites keep the same arguments. Because the method is private, only callers inside this class need updating, which is the two handlers. I should still search the project for any other reference to `whatever`, for example in a partial class, before calling it done. There is no behaviour to pin down with a new test. A build is enough to show nothing still calls the old name.